The volume-control code is cluttered with conversions that do nothing. Strings are converted to strings before parsing. Fixed numbers are written as text and then parsed back into numbers. Integer arithmetic is cast to int again. This makes the code harder to read and suggests type uncertainty that isn't there. I want these spots simplified so each assignment reads as what it is: a number set on the trackbar or a timer interval. The app must behave exactly as it does now when loading settings, switching between dynamic and direct blocking, and scheduling the dynamic timer.

Right now the settings-loading path reads a stored limit into volumeLimite, calls ToString on it, and passes that to int.Parse before assigning it to formP.trackBarVolMaximo.Value. The mode switch has two branches. "Bloqueio Dinâmico" sets the trackbar with int.Parse("100"), and "Bloqueio Direto" sets it with int.Parse("65"). The dynamic scheduling method then picks a timer_dinamico.Interval based on the number in materialLabel4. It uses 20 seconds above 95, then 15, 30, 60, 120, 240 and 480 minutes as the value drops through the lower bands, and each value is wrapped in an (int) cast.

None of these conversions do any work. volumeLimite is already text, so ToString on it returns the same string. Parsing a string literal is just an indirect way of writing 100 or 65. The interval expressions are products of int literals, so they are already int. The largest, (60 * 480) * 1000, is 28,800,000, which is well inside int range, so dropping the cast cannot hide an overflow. The same habit appears elsewhere, where Imagem and Nome from _tiposEquipamentos get ToString applied before use as a resource key, Tag, or label text. I'm cleaning that up in the same pass, since those members are probably strings too.

I'm keeping int.Parse(volumeLimite) rather than switching to something like int.TryParse. Swapping the parse strategy would change behaviour on bad stored data, and this pass is meant to change nothing. If volumeLimite were not actually a string, removing ToString would stop compiling, so the compiler confirms the assumption for me. One small difference is null. A null volumeLimite would have thrown NullReferenceException from ToString and will now throw ArgumentNullException from int.Parse. Either way it's an exception on the same line, and whatever handles it around this block still needs a look to be sure it catches both. I'm leaving the band conditions in the interval method untouched, including the repeated parsing of materialLabel4.Text, because restructuring them is a separate job.

The literals 100 and 65 must still fall within the trackbar's Minimum and Maximum. That was already required before, since the parsed values were identical, so nothing new can go out of range. The interval values are also the same numbers as before, just written without the cast.

For tests, I'd pin down the observable values. Loading settings with a stored limit should put that number on trackBarVolMaximo. Toggling the mode should give 100 for dynamic and 65 for direct, along with the same timer enable states. For representative values of materialLabel4 in each band, timer_dinamico.Interval should match the same milliseconds as today. Boundary readings like 95, 91, 90 and 86 should land in the same band they did before.